When the study menu is rebuilt for a new context and ends up with no listed studies, listeners are never told the state changed. They keep showing a selection from the earlier context. Listeners should always be notified after a rebuild, even when the list is empty.

Today the tail of this rebuild method wraps everything inside the check on checkedListBoxStudiesNew.Items.Count being greater than zero. That covers sorting with SortStudies, disabling m_studyContext, and raising stateChangedEvent. When the list is empty, the whole block is skipped. Subscribers then never hear that the context moved on, so they hold on to a selection from the previous context. The existing comment even states this behaviour, so it was deliberate but is now unwanted.

Only the sorting and the disabling of the context study need items to exist. I'll keep those inside the count check and move the null-checked stateChangedEvent invocation after it so it runs unconditionally. I'll also reword the comment to match. Listeners will now be notified in the empty case too. Their handlers probably need a look to confirm they cope with an empty menu. A test should rebuild with zero studies and assert that the event fires exactly once. It should also confirm that the non-empty path still fires once, after sorting.